The campaign mailer and the screens that share its data read poorly. Client records expose their code, e-mail, name and balance through short names such as `sx`, `sy`, `sz` and `ta`. Settings are read through `ConfigForm.ia`, clients are loaded through `ClientRepository.sw`, and the startup check is `ConfigForm.hw`. Nobody can tell what a line does without jumping around the code. These members should carry names that say what they hold or do, across every place that uses them. Mailing, client filtering and settings lookups must behave exactly as they do today.

Right now the service side of the mailer builds its recipient list by walking `clients` and keeping each `Cliente` whose `sx` is in `campaign.Clients`, whose `ta` is above zero, and whose `sy` passes `IsValidEmail`. It reads every SMTP value through `ConfigForm.ia("MailFromSMTP")`, `ia("MailFromPort")` and the rest, both in the `SmtpClient` path and in the CDO `Message` path. At construction it calls `ConfigForm.hw()` when running as system, then parses the service period out of `ia(ConfigForm.ServicePeriodKey)`. The logic is fine. The names are the problem: they carry no meaning, so every reader has to reverse-map them each time.

I want these names to describe what they are. `sx` becomes `Code`, `sy` becomes `Email`, `sz` becomes `Name`, `ta` becomes `Balance`. `ClientRepository.sw` becomes `LoadClientes`, matching the form method that already wraps it. `ConfigForm.ia` becomes `GetConfigValue`, and `ConfigForm.hw` becomes `VerifyStoredKey`. I only rename these members. I don't touch what they do, so the body of that startup call stays as it is.

I could leave the old members in place and add well-named wrappers beside them. That would spare the call sites, but the project would then have two names for every member, and the short ones would keep coming back. A plain rename through every caller is cleaner. The compiler catches any use I miss, because the old names stop existing.

The rename has to reach beyond this file. The Norletia form's `LoadClientes` calls the repository, its client-list filter tests `co.sx` and `co.sz`, and its check-list handlers add and remove `wc.sx` and add each `qa.sx` to `Clients`. The FenviNia query builder reads `"useEsta"` through `ConfigForm.ia`. The new IreneAnnual start file's `ReadSavedSetting` should call `GetConfigValue` from the beginning. There are probably further readers of these members elsewhere, such as the `Cliente` class itself, `ClientRepository`, `ConfigForm` and any other program sharing `AppHelpers`. I still need to look for those and update them in the same pass. `getLongAlias` is left alone for now.

The edge cases here are about keeping behaviour the same. Every configuration key string stays exactly as it is, since the keys are stored data and not identifiers. `HasConfigOption` must still look for `option + ";"` with `IndexOf >= 0`. The recipient filter keeps its strict `> new decimal(0)` comparison, and it still opens a new group per client only when `hasBalance` is set. The interval fallback to 3000 when parsing yields zero is untouched. Names that merely look similar must not be swept up by a blind text replace. `sx` and `ta` are short enough to appear inside other words, so I'll rename through symbols, not through search.

For testing, a clean build across all the programs that share these sources is the first gate. Beyond that, a test should pin down recipient selection. A client with a listed code, a positive balance and a valid address is included. A zero balance or an invalid address is excluded. With `hasBalance` on, balances line up one-to-one with their recipient groups. A settings test should confirm that `GetConfigValue` returns the same values `ia` did for the mail keys and for `useEsta`. Another should check that the campaign form's client list still ticks the entries whose `Code` is in the campaign.